The save tests lean on helpers and setup that live in the social test class: they call its reset of services in their constructor and borrow its saved-game builder. That ties two unrelated suites together and makes the save tests weaker than they should be. One test adds the jacket only if it is not already owned, then only checks that the owned-items file contains it. I want the save tests to stand on their own, start from a clean state, and assert the saved files exactly.

Right now SaveTests derives from HostTest, and its constructor calls SocialTests.FreshServices() to clear Facebook and server statics. The cloud progress test calls SocialTests.SavedGame(SaveDir, false) to build a player who has won mission 1 and is past the lair tutorial. The social suite is now moving to a shared LairHostTest base and dropping SavedGame and its ContinueToLair helper. So the save tests need the same base, and they need their own way to build that saved game.

I'll have SaveTests derive from LairHostTest and remove its constructor. I'm assuming the new base gives every test the fresh-services reset. That still needs checking, and so does whether it resets the statics that FreshServices now also clears: the UserControl waiting callbacks and GameSettingsManager.parseInfoToOverride. For the cloud test I'll inline what SavedGame did with guest set to false. That means Engine.Reset(SaveDir), then marking each confrontation of the first mission with FinishCount 1, then setting TutorialSection to 5. The guest path called SetPrefbsInfo, so I leave it out here. The existing PlayerPrefs.Save() then follows, and I keep a short comment so the intent of the setup stays readable.

In the item test, the check on whether the jacket is already owned only existed because state might leak in from somewhere. With a fresh start the player can't already own it, so AddItem goes back to being unconditional. That lets the assertion on PlayerOwnedStuff.txt become an exact Equal instead of Contains. The file must hold only B_Torso_Jacket, which also catches duplicates or leftovers written to the save. The test should still pin down that the reloaded prefs hold the packs and the 250 bills.